The quality-model code still uses GeoAPI's geometry interfaces, such as IGeometry, IPolygon and IPoint, next to NetTopologySuite. It also carries many using directives for namespaces it no longer needs. The project should move off GeoAPI and use NetTopologySuite's own concrete geometry types throughout, so that it builds against a NetTopologySuite version that no longer ships those interfaces. Behaviour must stay the same.

In this file, GeometriaSlupaZBuforem takes and returns IGeometry. Its comment says that a pole stored as a curve is buffered by half the topology tolerance, so it can be compared as an area, and any other geometry comes back unchanged. The file also imports several GeoAPI namespaces and a few SytaVio ones (KlasouzytkiOZ, ObiektyOgolnogeograficzne, UkladWysokosci, AdresyIJednostkiRejestracyjne), plus GroupDzialekLib. None of these seem to be used here. NetTopologySuite.Geometries is already imported, so switching the signature to the concrete Geometry class is enough. I keep the body and the UserData expectation as they are, so the buffering logic does not move.

Other files make the same swap. In the file that also imports SytaVio.GML.Geometry, names like Point and Envelope need using aliases pointing at NetTopologySuite, so I check for the same clash here. The callers that pass geometries from spatial indexes or dictionaries must now carry Geometry too, or the code will not compile. Once the GeoAPI imports are dropped, the compiler will point out anything left. A test should check that a curve-typed pole comes back buffered by half the tolerance and that non-curve input comes back unchanged.